When a C# switch uses a postfix increment or decrement in its value, such as switch (n++), the converted Rust code applies the increment only after the whole match block. The case bodies therefore still see the old value of n, while C# shows them the changed one. The converted switch should match on the original value, and its cases should already see the updated variable.

At present the switch generator collects the lvalue expressions of Expr and emits their "before" operations through _outLvalsOpersBefore. It then writes "match", generates Expr, and opens the braces. Only after the closing brace does it loop over listlval and emit GeneratePy1 for every PlusPlusAfter or MinusMinusAfter. So in switch (n++) { case 1: print(n) } the body prints 1 where C# prints 2. The fix is to move the postfix updates ahead of the match. The value still has to be taken before the update, so when any postfix lvalue with ArgsCount > 0 is present I bind Expr to a local named swich_val, emit the updates, and then write "match swich_val". Without a postfix operator I keep the plain "match expr {" form, so the ordinary output does not change. The old loop after the closing brace goes away, so the update happens exactly once.

Prefix forms are already emitted before the match by _outLvalsOpersBefore and should need nothing new. The test should run switch (n++) and then switch (++n) on the same variable. It should expect 2 and then 3, which shows each case sees the change and neither increment is doubled.